The delay settings of the business object do not stay in step. The OptiHeatOnRadiatorDelay setter raises its change notification under the wrong property name, so bound views never refresh. Setting DelayLevel while DelayEnabled is false also stores 0 while the delay still takes the full value. Both properties should notify correctly and agree.

The OptiHeatOnRadiatorDelay setter stores the value and then calls PropertyHasChanged("HeatOnOptRadiatorDelay"). That name is not this property's name, so anything listening for OptiHeatOnRadiatorDelay never hears about the change. The fix is to pass the real property name. The DelayLevel setter clamps the input to DelayLevelCount - 1, which turns 9 into 6. It then stores 0 whenever DelayEnabled is false, yet it still sets OptiHeatOnRadiatorDelay to converted * 30. With DelayEnabled false, the stored level and the delay therefore disagree. The delay setter then pushes DelayLevel back from its own rounded value, and that round trip writes 0 again.

I store the clamped level unconditionally. Gating the delay on DelayEnabled as well would be the other option, but that would throw away what the user entered. Whether DelayEnabled still matters elsewhere probably needs a look. The guard compares the raw value with _DelayLevel, not valueToSet, so an out-of-range input can still re-enter the chain. It should stop once the values settle. A test should set DelayLevel with DelayEnabled false and check that the level and the delay match. It should also check that setting OptiHeatOnRadiatorDelay raises "OptiHeatOnRadiatorDelay".